The challenge mode script keeps its remaining target in a public static field named `number`, and the cash reward uses a local called `earn`. Neither name says what it holds, so the code that counts down to completion and the tests that read it are hard to follow. The wanted result is the same gameplay with names that say what each value means.

Right now `Start` picks `Random.Range(4,6)`, multiplies it by 1000 and shows it in `cashText`. Each `AddCash` call takes 500 off that value and adds 200 to the stored "UserCash" pref, which defaults to 500. `ChallengeComplete` then compares the same value against zero to decide between the complete and fail dialogues. The static field is called `number`, which hides that it is the amount still left to collect. I'll rename it `cashToCollect` and rename the local `earn` to `userCash` so it matches the pref key it reads and writes. I'm keeping the field static and public and leaving the arithmetic alone, because outside code reads it directly. Changing how it is exposed, say with a property, would widen the change for no gain.

Since the field is public static, every reference outside this class has to move with it. The job tests read `ChalllengeModeScript.number` to capture the target and to loop over checkpoints until it reaches zero, so those switch to `cashToCollect`. Other scripts may reference it too and need a search. The class name's triple "l" is odd, but renaming the class would touch scene and test references, so I'm leaving it. The existing tests should keep passing unchanged in behaviour. The counter starts at 4000 or 5000 and drops by 500 per checkpoint, the pref rises by 200, and reaching zero shows the complete dialogue.